In the method of the MyHome sticker code that reorders `_stickEntityLst`, the local variable `deEntity` has a misleading name. It reads like "delete entity", but the matched sticker is moved to the end of the list, not deleted. Please rename it so the name says what happens to the entity, and keep the behaviour exactly as it is.

Right now the method walks `_stickEntityLst`, finds the first `StickerEntity` whose `stickGo` equals the given `go`, and stores it in `deEntity`. If it finds one, it calls Remove and then Add on the list, which puts that entity at the end. The comment already says so, and it notes that an unmatched GameObject leaves the order alone. The name `deEntity` suggests deletion, so a reader could easily think the sticker is being destroyed. I'll rename it to `movedEntity` to match what the comment describes.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other code needs to change. The early return, the first-match break, and the null check all stay the same. Any existing test should still show that a matched sticker ends up last, that the rest keep their relative order, and that an unknown GameObject leaves the list unchanged.